The search dialogs (countries, areas, departments, customer statement) show their grids without the filter row working, because the filter extender is never attached to a grid. The countries grid also defines no columns of its own, so it stays empty. The grids should show their data and be filterable. This matters because users pick a record by double-clicking it in these dialogs.

In the countries search form, the designer code sets `AutoGenerateColumns = false` on `dgv_Country`. As far as I can tell, no columns are declared for it, so binding a data source yields an empty grid. The `_extender` has its `FilterFactoryType` set but no `DataGridView`, so it has nothing to attach filter boxes to. The area, department and customer-statement forms have the same missing hookup. I drop the `AutoGenerateColumns = false` line so that it goes back to its default of true, and the grid builds its columns from the bound data. The other route, declaring columns by hand, would tie the form to the current schema. I set `_extender.DataGridView` in each form's designer code to point at that form's grid. The other grids' column setup still needs a check.

The test helper gains a `Home` window and a `Pick` method. `Pick` finds a row by column value and calls the dialog's double-click handler. A test should open each search dialog and assert that the grid has columns with the expected names. It should then pick a known row, such as a country by name, and confirm the handler runs. For that, column names like the one passed to `Pick` must match the data source's field names.